The device message classes (acquisition parameters, tuning parameters, acquisition status, command headers) still refer to the shared enums and the common-definitions descriptor as if they lived in the Calvetix.SYLEDOR.Device namespace. The shared definitions (Version, DataMode, DeviceConfigID, CommandCode, AnswerCode and the common reflection descriptor) are meant to belong to the top-level Calvetix.SYLEDOR namespace, so code outside the device area, such as the raw data repository, can use the same types. The device messages should use those shared types so everything compiles against one set of definitions and behaves the same on the wire.

Today this file's descriptor setup lists Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor as its only dependency. AcquisitionEventHeader types HeaderVersion as Calvetix.SYLEDOR.Device.Version, and the message carrying field 30 types DataMode as Calvetix.SYLEDOR.Device.DataMode. The parse loop casts the result of input.ReadEnum() to those same Device-qualified types under tags 80 and 240. The other device message files do the same thing with Version, DeviceConfigID, CommandCode and AnswerCode. Once the shared definitions sit in Calvetix.SYLEDOR, none of these references resolve. The common definitions are not device-specific, and non-device code like the repository's FileRepositoryInfo needs the same types, so the references are what has to move.

I'll rewrite each reference to the Calvetix.SYLEDOR form and keep the global:: prefix. An alias or a using directive would be shorter. But inside these classes a property is named after its own type: Version on TuningParameterHeader, DataMode here, CommandCode and AnswerCode on the headers. A short name there is easy to misread, and the fully qualified form avoids that. I also won't put forwarding copies of the enums back into the Device namespace. Two distinct CLR enums with the same numbers would not convert implicitly between each other, and callers could end up holding the wrong one. The file-local enums LoopControlMode and AnalogMode stay in Device, as do the message types themselves. Only the references into the common definitions change.

The wire format does not change. Field numbers, tags and the ReadEnum casts are the same. The casts still keep any integer, including values with no named member, so unknown values still round-trip. One limitation stays as it is: a header version of 0 is the default and is never written, so it still can't be told apart from a missing one. The dependency array passed to FromGeneratedCode has to keep the same single entry in the same position. The descriptorData bytes list their imports in order, and the array must match them. Only the CLR class that provides the descriptor gets renamed. The GeneratedClrTypeInfo name lists and their order stay the same.

Beyond this file, the tuning-parameter, acquisition-status and command-header files need the same rewrite. The common definitions reflection class and its enums have to declare themselves in Calvetix.SYLEDOR. Any hand-written caller that names Calvetix.SYLEDOR.Device.Version, DataMode, CommandCode and the rest probably needs updating too, and that still needs a look across the project. The repository's FileRepositoryInfo has no descriptor, so it only depends on the namespace being consistent.

A test should build each device message's descriptor and check that the file descriptor resolves its dependency without throwing. It should round-trip AcquisitionEventHeader.HeaderVersion and DataMode through WriteTo and the parser, including an undeclared enum value, and assert the value survives. It should also check that the property's type is the Calvetix.SYLEDOR enum, so that it is interchangeable with what the repository code uses.